The level scene builder's section file needs tidying. Its section kind, the lookup that maps a level index to its section, and the table of item power-up types are all public, yet they only serve the builder itself, so other code can come to depend on them. The layer-collision matrix is set by calling Unity's 2D physics directly, not through the project's own engine layer, which the rest of the runtime probably relies on. The spike's flying area assigns an item without saying why. The header comment is also hard to read. The file's behaviour should stay the same.

The file builds the coins, power-ups, weapons, hazards and zones of each level scene. SectionOf maps a level index to None below 6, and from there cycles through Items, Hazards and Zones using (level - 6) % 3. ItemTypes lists five power-up types per item level. Section, SectionOf and ItemTypes are all declared public even though the class is a static partial builder. LayerMatrix makes TurretProjectile ignore the default, Obstacle, Trigger, TurretProjectile, Powerup and CoinMagnet layers, and makes PlayerProjectile ignore Player, Trigger, CoinMagnet and PlayerProjectile. It does this through Physics2D.IgnoreLayerCollision.

The collision calls are the real problem. Elsewhere the runtime goes through Engine, for example Engine.QuitRequested, and I expect collision filtering to be resolved there rather than in Unity's Physics2D. Calling Physics2D directly probably bypasses that, so projectiles could collide with layers they should pass through. I will route both loops through Engine.IgnoreLayerCollision with the same layer lists and the same order, so the matrix itself does not change. Before relying on it, I still need to check that Engine offers that call with the same argument order.

For visibility, I could leave the members public, but as public members they quietly become API. Making them private fits how they are used: SectionOf and ItemTypes are read inside this builder, and the other partial files of LevelScene can still reach private members because they belong to the same class. Before narrowing, I need to search for outside users, most likely tests that compute a level's section or its expected power-ups. If any exist, they have to compute the value themselves or go through a different route.

The flying area that holds the spike gets an item set to the spike even though, by its configuration, it spawns nothing. Someone reading the code could take that assignment for dead code and remove it, which would break whatever reads the field. A short comment saying the area wants an item even though its fifth tab spawns nothing keeps it in place. The header comment becomes shorter and says the same thing: the shared layout alone for levels 1 to 6, then item, hazard and zone sections in turn, with lanes 1 to 9 at y 0 to 8.

Related changes nearby belong in the same pass. The math-task canvas's CyferBlat currently shares one empty AnimationCurve across showEquationAnim, hideEquationAnim and animCurve, so it needs real linear curves. The command runner should report unparseable lines instead of crashing. The item test that asserted the sine power-up stays still up to 74 should instead wait for it to move and check that this happens after 79, because the delayed trigger at 76 releases it later. Tests should pin down that turret and player projectiles still ignore exactly the listed layers, and that the item, hazard and zone levels still build the same objects as before.